In testing builds, the SNMP devices toolbar in the settings dialog has a Fill Channels tool that stays clickable even when no device row is selected. That tool points every channel at the selected device, so using it with nothing selected cannot work. It should only be usable while a device is selected, the same as Edit, Delete and Show.

FillChannels reads lvwDevices.SelectedItems[0] to find the device it points every status, meter and raise/lower OID at. Its own summary says the toolbar does not enforce a selection for this tool. The method that refreshes the toolbar state already gates Edit, Delete and Show on lvwDevices.SelectedItems.Count > 0, because they read the same index. It only sets FillChannels' Visible flag from Program.Testing. With an empty selection the click would index an empty collection. I could add a guard inside FillChannels, but the dialog's existing pattern is to disable toolbar tools whose precondition fails, as it does for Add with GetNextFreeIndex() >= 0. Following that pattern keeps the button state honest for the tester.

I'll add the same Enabled line for FillChannels next to the other three. I'll update the grouping comment to name it, and change the FillChannels summary to say the toolbar enforces the selection. Visibility stays tied to Program.Testing, so release builds are unaffected. Enabled and Visible are independent, and a hidden tool being disabled does no harm. A test should select no row, check that FillChannels is disabled, then select a row and check that it becomes enabled. It also depends on this update method running on selection change, which it probably does already for Edit.